Two problems in the data-list tree. When the web search node exists but nothing is selected, the code crashes instead of selecting the web node. And a URL dropped while a custom folder is selected is treated as handled even if it belongs to another model. Drops should be accepted only for the current model.

Near the top, when `treeViewDataList` contains the `baiduSearStr` node, the code reads `SelectedNode.Name` to decide whether to move the selection back under the web node. Its own comment admits it assumes a selection exists. With no selected node, this throws a null reference. The fix is to treat a null `SelectedNode` the same as a selection outside the web node and select `Nodes[baiduSearStr]`. Adding the null check is simpler than guarding the whole block, and it keeps existing selections under the web node as they are.

In the drop handler, a selected node whose name starts with `selfSetStr` sets `flag` to true without any check on the model. So a URL for a different model (`nameArray1[1]` not equal to `getXinghao()`) still counts as accepted into the custom folder. I tie `flag` to the same model comparison. The following `!flag && model matches` block behaves as before in both cases: it is skipped when a custom folder is selected. The old comment about custom folders then becomes misleading, so I trim it. Whatever reads `flag` later probably needs a look.

Tests should cover:
- an empty selection when the web node is present
- a custom-folder drop with a matching model
- a custom-folder drop with a mismatched model